Contours around a raised point are lost when the same level also has open lines. Take a sloping grid with one point raised above the rest. The closed ring around that point should come out at every level it crosses. Today some of those rings can be missing or incomplete. The output should hold the same closed rings at the same elevations on every run, because users rely on repeatable contour output.

Today addMyContourLines makes one pass over Segments and chains the unused segments whose ends meet Target within DgmPntTolerance. If the pass adds nothing and Target is not closed, it sets pIsValid to False. On a sloping surface many segments form open lines that run off the grid edge, so a pass often ends with an open line that cannot grow. Marking it invalid there probably ends the joining for that level, even while unused segments remain. Those leftovers are exactly the pieces of the closed ring round the raised point. Which level loses its ring then depends on the order the segments are visited.

My fix: when a pass joins nothing to an open Target, I clear pPnts so the next pass starts fresh from the first unused segment. pIsValid then stays true only while Segments.Exists finds a segment with isUsed false. The segments the dead line already used stay marked used, so the loop still ends. Still to check: callers must not emit a Target whose points were cleared, and the IsValid summary and the method comment need rewording. For the test I use a 9 by 7 plane, z = 100 + 0.1x, with one point raised to 108. It runs the raster command three times, saves each time, and asserts the same sorted list of closed contour elevations on the TORTERIODgm_Contour layer.